A jump tapped too early brings the player back down onto the start floor, and from there they can never jump again. They just wait to be knocked off, so a run can't recover. Mouse clicks with no touch active should also work, and a restarted run should begin with the player held steady.

When the player lands, the collision handler looks up CreatCake on the other object. If there is none, as on the start floor, it returns at once. The code that later turns anim back on and sets can_Jump again never runs, so the player probably stays frozen with jumping disabled. I will restore anim.enabled and can_Jump in that early return instead of giving the floor a CreatCake, which would drag in movement logic it doesn't need. The click handler calls Input.GetTouch(0) on every mouse click while can_Jump is set. With no touch active that throws, so I pass the fingerId only when touchCount is above 0 and -1 otherwise, which is the mouse pointer.

The routine that moves the player to gPos and zeroes the velocity probably also needs gravityScale set to 0. Otherwise a fresh run starts with gravity still acting on the player. The scene test should pin down this flow: jump early, land on the start floor, jump again onto the first layer to score 1, then fail when the next layer knocks the player off.